The test session helper for driving the game against the local test server covers only part of what player-flow tests need. A test cannot restart the game on the same server to check that saved settings return at the next login. It cannot call the server directly to seed data before the game starts. It cannot send the separate phases of a touch, such as began, moved and ended. These are needed so that login, loading, main-menu and settings tests can run end to end.

Right now GameSession points ConfigManager.strServerAddress at the test server's BaseUrl. It offers Until, Tap (which calls EngineHost.Tap and then runs two frames) and Key. There is no way to restart, to reach the server without going through the game, or to touch anything other than a complete tap. For a restart I want to keep the same session, and with it the same server, and do EngineHost.Reset() followed by Start(). That way data stored on the server, such as the option save, survives while all engine state is cleared, which is what a new run of the program looks like. A tests-only Call(path) makes a POST to BaseUrl plus the path and parses the reply into a JsonNode. The loading test can then log in, post a play_end and only afterwards start the game, so the seeded kill data is already there when the game loads. Disposing a fresh HttpClient for each call is fine here.

For touches, I queue a single Touch for finger 0 with the given phase and position through EngineHost.QueueTouch, then run one frame so it gets delivered. This adds the System.Net.Http and System.Text.Json.Nodes usings. The tests should pin down that sound flags persist across Restart and that seeded kill counts appear after loading.